The game tests set private serialized fields on components through long, repeated reflection calls, and each test file imports System.Reflection just for that. We want a short, shared way to assign non-public fields in tests, so setup code is easier to read and write.

In CharacterTests the pond setup assigns PlayerSwim's private waterBlock with typeof(PlayerSwim).GetField(..., BindingFlags.Instance | BindingFlags.NonPublic).SetValue(...). ObjectTests does the same for Rangeable's ratio, and Hoop loops over a dictionary to set seven private BasketBall fields. It is the same boilerplate each time, and each file needs using System.Reflection for it. I'll move this into a Set helper on the shared GameTest base. It takes the target object and then alternating field-name and value arguments, so one call covers both the single-field and multi-field cases and the dictionary loop goes away. The helper probably has to look up the field on the object's runtime type, not on a generic parameter.

With the reflection calls gone, both test files can drop their System.Reflection import. The helper itself still needs a look at how it handles an odd argument count or a misspelled field name. It should fail loudly rather than skip silently. A test should confirm that the values actually land on the private fields, for example that BasketBall's delay_GoUp is read back as 4f.